The shuffle, answer-check and hint-swap logic in the GamePlay state uses local variables whose names say nothing about their role: buf and buf2 in the letter scramble, g_01 and g_02 in CheckTrue, and a loop bound called dir that has nothing to do with direction. Anyone reading or reviewing this core puzzle code has to reconstruct what each list holds before trusting it. The locals should be renamed after what they hold so the intent is clear at a glance. Gameplay behaviour must stay exactly the same: same shuffling, same win check, same swap.

In the scramble routine, two lists are filled with the same set of cells: the active places whose cell type is Type.a and whose nowchar differs from cell.Letter. The comment above them already says the first list fixes which cells receive a letter and the second is the pool that letters are removed from. The loop then walks the first list up to its captured Count and gives each cell the answer letter of a random entry from the second list via SetNowValue(..., false). It removes that entry each time, so this is a draw without replacement. Nothing in the names buf and buf2 says any of this, and the bound is called dir. I'll rename them wrongPlaces, letterPool and count, which is what the comment describes.

CheckTrue collects, for every Type.a cell, the first character of nowchar into one list and the first character of cell.Letter into the other. It then cancels matching characters pairwise from the back of each list and returns true only when both lists end up empty. The comment explains this with the "BA" against "AB" example, but g_01 and g_02 force the reader to map numbers onto meaning. I'll rename them nowLetters and answerLetters. The later loop that swaps the target with the first wrong cell holding its letter reuses the dir bound name, so I'll change that one to count too.

I'm only renaming here, not restructuring. The CheckTrue loop could be replaced with a sort-and-compare or a count per character. The scramble could be written as a shuffle of a copied list. But either change risks subtle behaviour differences, such as the order in which Random.Range is consumed, or the first-character-only comparison. I want the randomness sequence and the matching semantics to stay identical, so only identifiers change. Every reference has to move together. In the scramble both Add calls and every indexing use change. In CheckTrue both loops, the RemoveAt calls and the final Count checks change. Those are all inside these methods, so nothing outside should be affected. These are locals, so there is probably nothing elsewhere in the project to update, though a quick search for the old names does no harm.

There are edge cases to keep in mind, not to change. When no cell is wrong, the scramble loop runs zero times. The bound is captured once, and the pool shrinks by one per iteration while the list being walked does not. So the pool never runs empty before the last index, and that must remain true after renaming. CheckTrue still only looks at index 0 of each string, and still breaks out of the inner loop after one match per outer step.

Since behaviour must not change, a test should pin the existing contract. With a fixed Random seed, the scramble should produce the same letter assignment as before. The result should be a permutation of the wrong cells' answer letters, and correct cells should be untouched. CheckTrue should return true for a rearranged board such as "BA" against "AB" and false when a letter differs. The hint swap should still pick the first wrong cell holding the target's letter.